NotificationSettingsProviderProxy, like several sibling native-interop proxies, does not implement all of its interface's members, so the proxy layer is out of step with the interfaces. Each proxy should fully implement its interface, and a call to an operation the native side does not provide should fail in a clear, uniform way.

Right now NotificationSettingsProviderProxy has only a constructor that forwards the native object and service locator to its base. None of the INotificationSettingsProvider operations are present: SetNotificationsEnabled, GetHiddenNotificationsCount and ResetAllHidden. Other proxies have the same gap, among them IFeatureFlags, IParamResolver, IProductLocaleProvider and INotificationSettingsFacade. I will not write real marshalling for each one. I will add explicit interface implementations whose body throws NativeObjectCall.Absent(). That fills the contract without claiming native support. Explicit implementation also keeps these members off the class surface, so they can only be reached through the interface. Returning default values instead would hide missing support behind valid-looking results.

I will follow the same pattern in every sibling proxy so they all behave consistently. I will keep the exact signatures, for example the bool parameter named visibility and the uint return type. A test should call each member through the interface and assert that it throws the exception Absent produces, rather than returning a value.